When a symbol's cached instrument info has no future, the refreshed info is written back into the shared instrument cache with no synchronization. Concurrent threads reading or writing that dictionary can corrupt it or throw. Writes to the cache should be coordinated with the other accesses to it.

In both the tick-size/digit path and the later price-formatting path, the code finds an entry whose Future is null. It then calls TCoreAPI.Util.GetInstrumentInfo(symbolkey) and assigns the result into _instrumentDict_[symbolkey] directly. A Dictionary is not safe for a write happening alongside other reads or writes, and these paths can run on different threads. The class already has an _instrumentLock_ reader/writer lock, which probably guards the reads. The bare assignment skips it. I'll wrap just the assignment in AcquireWriterLock(-1) with ReleaseWriterLock in a finally. The GetInstrumentInfo call stays outside the lock so a slow fetch doesn't block readers. A second fetch for the same symbol by two threads is harmless, since the last write wins.

I should check that these sites aren't already holding a reader lock on _instrumentLock_. Asking for the writer lock from a thread that holds only a reader lock would block or throw, so the read of the cached entry has to be released before this point. The order-service counterpart gets the same guard. A test should hammer both paths concurrently for symbols without a future and check that nothing throws and the cache stays consistent.